The health bar drains by a fixed amount every frame while the player is under fire, so it empties faster on fast machines and slower on slow ones. It also keeps draining while the game is paused. Once the bar reaches zero, the code that handles the empty bar keeps running on every later frame for as long as the damage condition holds. The drain should follow real game time instead: the same length of exposure should cost the same health at any frame rate, pausing should freeze the bar, and reaching empty should be handled exactly once.

In `health`, each branch that applies damage checks one flag: `distance.check`, `distance4.health_check`, `distance4.health_check2`, `distance5.health_check3` or `distance5.health_check4`. Every branch shrinks `health_bar.transform.localScale.x` by a flat 0.00039 per Update, then tests whether x is at or below zero and calls `health_bar.SetActive(false)`. Because the step is per frame, the drain rate depends directly on frame rate. A paused game probably still calls Update, so the bar keeps losing health even with the clock stopped. Nothing in the zero check looks at the bar's current state, so once x goes negative the block fires again on every frame while the flag stays set.

My fix is to scale the step by `Time.deltaTime`. At 60 fps, 0.00039 per frame works out to 0.0234 per second, so I use 0.0234f * Time.deltaTime and keep the existing feel at the target frame rate. With the time scale at zero, deltaTime is zero and the bar stops on its own, so I don't need separate pause handling. I don't use `Time.fixedDeltaTime`. That value is a constant step size, so multiplying by it in Update is still per-frame and still runs during a pause. The `Controller` slider has exactly that bug (`hs.value -= 1 * Time.fixedDeltaTime`), and I'm changing it to `Time.deltaTime` in the same pass so both drains follow game time. For the repeat problem, I add `&& health_bar.activeSelf` to each zero check. After the bar is deactivated the block no longer runs, which ties it to the visible state instead of adding a new flag. All five branches are copies, so each one gets both edits.

There are edge cases to handle. A long frame hitch can now overshoot far past zero in one step, but the condition is `<= 0`, so it still triggers. Two flags can be true in the same frame and both subtract. That was already the case before, and only the first branch to see zero deactivates the bar, now that activeSelf is checked. Any other scripts that assume a per-frame rate still need a look.

Tests should pin down three things. First, after the gunman hits and the bar is below 1, clicking Pause and waiting a second must leave `localScale.x` unchanged. Second, after Resume the bar must still be active at 40 seconds and gone shortly after, which matches about 1/0.0234 seconds of exposure. Third, for the slider, waiting 10 seconds must lower its value by about 10.